The host example gives no way to see the parameters of a device's function objects or to run parameter jobs against them. Users today can only look at the type, write logic or plain files, read or write SCL, or open the tool. Also, when the module is not connected, a parameter read or write job does nothing and never reports an end, so a host waiting on it hangs. A `params` command should list the parameters and menu of several function objects, then run a read job and a write job for each, printing every parameter and the job's end. Offline jobs must report progress and finish.

The entry point dispatches on a command word: type, write-logic, write-plain, read-scl, write-scl and tool. None of them touches the parameter side of the object type, meaning `IPCMParameterTypeDataBroker_v2` for definitions and menus and `IPCMParameterDispatcherBrokerWithIedNso` for jobs. In the module, `_startParamTransferOffline` has an empty body. A read or write started while offline therefore raises neither `ParameterJobStatusEvent` nor `ParameterJobReadyEvent`. Any host that waits for the ready event waits forever.

Parameters belong to function objects, not to the device. A function only has them once its function block exists in the device's IED in the configuration data. So the host needs a `PCMConfigurationDataServer` registered as the "ConfigurationDataServer" service tool. It also needs an `AddFunction` that adds a DeviceFunction object under the device and places a function block with the object's guid in the IED. That means creating an application, task and POU first if the IED has none, and reusing the first of each otherwise, so repeated calls share one POU. The offline transfer needs a real body: a background task that walks the descriptions. On a read it takes each value from the `PSTTypeData` with `GetRandomParamValue`. On a write it keeps the given value. It logs each parameter, sends a status per index and finishes with a ready event. It checks the cancellation token before each parameter and ends with ready(true) if the session is stopped.

For the console command I drive the dispatcher the way a host would. I call `BeginSession` on the device, start a read job, block on a `ManualResetEvent` set by the ready handler, reset it, start a write job with the same values, wait again, and then call `EndSession`. I prefer this to calling the module's internals because it exercises the same path a real host takes. The offline job reports back through `uiContext.Send`. A console thread has no synchronization context, so I install a plain `SynchronizationContext` first. Probably the captured context would otherwise be missing, and the callbacks could not be delivered. With a plain context, `Send` runs the callback inline on the background thread, so the main thread blocking on `WaitOne` does not deadlock.

The output first shows the device itself: its parameter count and whether it has a menu. The device is expected to have none, so the menu is printed only as "none" or "some" and is not walked. For each of "FB1", "Appl FB1" and "Appl FB2" the command prints each definition's `NativeName` and `Caption`. It then prints the menu tree recursively, with each node's caption and its `LinkedParameter` when there is one. The status handler looks up `definitions[index]`. That works only because the values array and the edited-parameter array are built from the definitions, one per entry, in the same order.

Elsewhere, the usage comment needs the new word, and the file needs the ParameterDataServer and PST namespaces.

Tests should pin down a few behaviours. The device must return no parameters and a null menu. Each of the three functions must return three parameters and a menu whose caption equals the function's name, and every menu leaf must link to one of its defined parameters. A read job and a write job must each report a status for every index and finish with ready(false) within a bounded wait. Ending the session while a job runs must make the job finish with ready(true). The test helpers should also unsubscribe their handlers after each job, so reports from one job do not leak into the next.